When the game boots and reaches the Load scene, the ad networks never get started. Load caches its interstitial and reward video, but nothing initializes the networks themselves. As a result, AdMob never loads the load-complete interstitial and no network can serve ads during the session. Load should start the ad networks once its own ad calls have finished, using a single initialization call. A fresh boot should then end with the AdMob load-complete interstitial loaded. Tests that start ads by hand should need only one call, the same as Load makes.

Today the Load graph runs its ad work through a few nodes. Relay_In_106 copies local_72_System_String into the location and calls In on the uScriptAct_CB_CacheInterstitial node, and then returns without doing anything else. There is also a reward-video cache node (107) and a uScriptAct_UAds_Initialize node (109). Nothing in this class owns an AdsInitialization logic object, so the stage that reads the ad disable switches and starts the networks is never reached from Load. That is why GoogleMobileAdsManager never reports the "admob-load" interstitial as loaded after a normal boot.

My plan is to give the graph its own AdsInitialization node and fire its Initialize once the interstitial cache call reports Out. I'm numbering it 494, since 493 is already used by the SendCustomEvent node. The number itself is a guess and carries no meaning. I'm hooking it after 106 because that call is Load's own ad work, and the networks should start after it. I could also hang it off 107 or 109, but 106 is the point where Load's caching has been requested. Out on 106 defaults to true, so in practice the relay runs straight after the cache call. I'm still keeping the guard, to match how the other relays chain.

AdsInitialization is a uScriptLogic with its own lifecycle, so I have to forward every hook the other logic nodes get. That means SetParent(g) alongside the rest, and Awake followed by subscribing to Done in Awake. It also means Start, OnEnable, Update, and OnDisable ahead of UnregisterEventListeners. Finally it means OnDestroy, where Done is unsubscribed. I'm not sure which of these the class actually uses, so forwarding all of them is cheaper than finding out later that one mattered. The Done handler only relays to an empty Relay_Done_494, because nothing in Load waits on the ad networks. Scene flow should carry on as it does now, and the existing boot test that expects Init, Load, Settings should still hold.

The other half is AdsInitialization itself. Its current doc says each call to Initialize passes through a sequential gate that picks one stage. Output1 reads the switches, Output2 starts the networks, and Output3 raises Done. The store test works around this by calling Initialize twice. Load could do the same, but calling it repeatedly from the graph would be fragile and would tie Load to the gate's internals. I'd rather have one Initialize call run the three stages in turn. The ordering constraint stays: Output2 reads local_AdsDisabled, which only Output1 sets. The doc comment should also say that Load is the caller. The store test then drops to a single Initialize call, commented "as Load does", and still expects Advertisement.isInitialized and the AdMob interstitial after stepping the loop.

There are a few edge cases to watch. If Done fires synchronously inside Initialize, the handler must already be subscribed, which is why the subscription goes in Awake. Disabling or destroying the graph has to reach the node, so that it doesn't keep updating or leave a stale event handler behind. If the ad switches disable ads, the networks shouldn't start. That stays in AdsInitialization's stage logic and doesn't need handling here.

For the test, I'll boot fresh and step until the second scene appears. The networks' ids come from constant data that doesn't ship, so before Load starts the services the test sets the "LoadCompleteGoogle" AdMob id to "admob-load" as temporary persistent data. It then runs the host for 600 steps and asserts that GoogleMobileAdsManager has loaded that interstitial. This confirms that Load alone, with no manual call, gets the networks started.